In the map-cleanup path of this view model, the local holding the map folder path (the path127 setting plus "maps\8h\") is named `gp`. The name says nothing about what it holds, so the deletion logic is harder to read and review. It should have a descriptive name, and behaviour should not change.

When a matching map is found in DataManage.Maps, the code builds a folder path from DataManage.Setting.path127 plus "maps\\8h\\" and stores it in `gp`. It uses that folder twice. The first time, it loops over GetRelatedMapFiles and calls DeleteFileIfExists on each file. The second time, it fetches old MD5s from the hub through "OldMd5" and calls DeleteMapFileInDirectory for each one. The name `gp` is unclear, and anyone reading either deletion step has to scroll back to find out it is the map directory. I'll rename it to `mapDirectory`, which matches the parameter role it plays in DeleteMapFileInDirectory.

This is only a rename. The path expression, both try blocks and their catch handling stay as they are. The variable is local to this block, so no other code refers to it. Nothing else needs to change, and no new test is needed beyond confirming that the code still builds and the map files are still deleted from the same folder.